The scenes built for the game tests stop short of the end of a battle. Stages can be entered and fought, but the game then looks for things the built scenes do not have, so anything past that point breaks in the tests. This covers monster and boss gauges and other pooled UI spawned by name, the hero's start and end marks on the camera, the wave gauge, the result's clear and fail titles, the message boxes' labels, the key draw's boxes and the lobby's daily reward popup. The scenes should hold all of these, so tests can play a stage through to clearing or failing it, drawing keys, and collecting the daily reward.

Today the battle setup in SceneTable creates "GamePoolManager" with a bare SpawnPool and GamePoolManager, then builds the battle UI. The pool has no prefab pools, so when the battle spawns a MonsterGauge, an InfoLabel or a Mark by name, nothing is found. The camera in each map gets MoveCamera and CameraShake but no children. "GameSpawnManager" has only GameStageManager. The result, message box and key draw panels exist as bare panels, and the lobby's daily reward object has none of the labels and sprites its script probably looks up by name.

For the pool, I want one table of names and the script each prefab carries. Battle() uses it to write the prefabs under Pool/GamePool/, and the UIScene setup uses it to load each one and register it with CreatePrefabPool on the main pool. With one table, the prefab files and the pool's contents cannot drift apart. Several items, such as Dummy, TouchIndicate and the visibility markers, need nothing but a transform. So the prefab writer has to stop calling AddComponent when the script is Transform, because every GameObject already has one and adding it again would fail. I list them as Transform, not with a made-up marker script, so the table says plainly that they carry nothing.

The other missing pieces are small and go where the objects are built. Map() gets PlayerStartPosition and PlayerEndPostion under the camera, on either side of the view. I keep the second name spelled as it is written there, because the code probably looks it up under that spelling. Ghost prefabs get a GaugePos child where their gauge probably attaches. GameClearManager sits beside GameStageManager with a Wave_Gauge child carrying a UISlider and a UWaveGauge wired to its children. A new EndScreens step, run after BattleUI, names the result's Clear and Fail sprites, gives each of the three message boxes its TitleLabel, MsgLabel and YesLabel, and adds three UGamebleBox objects to UGamebleMng's GamebleBox_List. Wire goes two levels deep for these boxes, since their parts are probably nested. The daily reward's labels and sprites join the lobby setup next to the toggles.

TweenFinished also needs a fix. It computes whether the tween is at its end, calls onFinished on the rising edge, and only afterwards stores atEnd. If the callback throws, atEnd is never set and the callback fires again on the next frame. If the callback drives the game forward and LateUpdate runs again before it returns, the finish is reported twice. The stage-start banner's callback starts the wave and makes the hero, so either case probably leaves a doubled wave or hero. I record the state first and then fire on the transition from the previous value, so each arrival at the end is reported once.

Edge cases: Resources.Load returns null if a pool prefab was not written, and reading its transform then throws. That is acceptable here, because Battle() writes every item in the same table. The map setup's pools are untouched.

Tests should play a stage to clear and to failure and see the matching result title. They should open a message box and read its labels, draw from the three key boxes, and collect the daily reward with its item and name labels filled. They should also check that a monster spawn gets its gauge from the pool, and that the stage-start banner starts the wave exactly once.